Some local names in the picking export's sort-key code are hard to follow. `_selectedCO` is styled like a field, and `groupedByValueYX` suggests grouping, yet it only holds the ordered sort values. Readers misjudge what the sort does. The names should say plainly what each value is, with behaviour unchanged.

The sort-key lambda reads each sort pair. It looks up the matching column option in `report.ColumnOptions` by the base field's `A` id and takes the row value for that column, or 0 if there is none. A negative sign on the pair's value marks the column as ascending, and for ascending columns the value is negated. The lambda then returns the selected values in priority order, which `SortKeyComparer` compares. The local `_selectedCO` borrows the underscore prefix this codebase uses for fields. `groupedByValueYX` describes a grouping that never happens; it is just the sequence of sort keys.

I'll rename them `selectedColumn` and `sortKeys`, consistent with the other renames in this pass (`_session`, `_pluginFiles`, `_optionsGrid`). Both are locals inside the lambda, so nothing outside changes. Any test should only confirm that output ordering is identical before and after.